In backman_cbc, the outgoing message sent to the instrument is held in a variable called dl2. The name says nothing about what the string is and sits oddly beside the DataLog object dl1. It should have a name that says what it holds, so the send path reads clearly. Behaviour must not change.

When startIndex is 0, the code builds the string that goes down the serial port. It is STX (char 2), then sendData, then ETX (char 3), then Util.computeCheckSum(sendData), then CRLF. That string is written to the general log through dl1, startIndex is set to 1, and the same string is ASCII-encoded into a byte buffer and written to port. Because the variable is called dl2, it reads like a second DataLog instance next to dl1, which it is not. It is the complete framed message, so I'm calling it frame. This matches the same kind of renaming being done in the other drivers. I'm leaving dl1 and its strPrefix alone, because renaming the logger would reach further than this block.

Nothing else changes. The frame is built exactly as before and still both logged and sent. The variable is local to this block, so probably no other code needs updating. A test only needs to confirm that the bytes written to the port, and the text logged, are unchanged for a given sendData.